The serializer helper and several web sign-in controllers use misleading or meaningless local names: a Bois serializer called "json", a variable for the date of birth's day called "age", single-letter names. They also have temporary variables that exist only to be returned. This makes the code harder to read and review. Clean these up with no change in behaviour.

In the helper, the binary deserialization path creates a Salar.Bois.BoisSerializer but stores it in a variable named json. It then deserializes into "array", even though T can be any type, and returns that. The master/detail formatting method builds "result" only to return it. Neither name helps the reader, and "json" is actively misleading next to the real JSON helpers in SerializerHelper. I'll rename the serializer to boisSerializer and return the Deserialize<T> call directly. The concatenation of jsonMaster and jsonDetail gets the same treatment. The try/catch and the MemoryStream using block keep their current shape, so errors are still caught by the existing catch.

The same sweep covers the controllers. It renames model to appointment, serviceTechnicians to serviceIds (it holds the PID), age to day, a to dateOfBirth, and reaWardPoint to rewardPoint. It also inlines values that are only returned. One catch: the anonymous JSON object's property names qu and p are read by clients, so I keep those names and only rename the local variables. A test should confirm the serialized output and the JSON keys are unchanged.